In the InventoryUnitDetails search, the integer lastUpdatedBy argument is taken as an ordinary filter on the column of the same name. It should be handled the way the other DAL search methods now handle their integer createdBy, lastUpdatedBy and actionRequired arguments, so that all searches behave the same.

GetInventoryUnitDetailsSearch passes its arguments to Search as an anonymous object, and Search probably maps each property name to a column. A property named lastUpdatedBy therefore becomes a plain match on LastUpdatedBy. In the other data-access classes, integer parameters with these names (createdBy, lastUpdatedBy, actionRequired) are being renamed with an Op suffix. String ones, such as actionRequired here and createdBy in the user-group searches, keep their names. So this int lastUpdatedBy should become lastUpdatedByOp in both the signature and the anonymous object. I keep the rest of the method as it is.

The summary comment says names matching no column filter nothing. I still need to check how Search treats an Op-suffixed name, so that the renamed argument filters as intended and is not silently dropped. I also need to decide whether that comment should change. Callers that pass lastUpdatedBy: as a named argument will stop compiling and must be updated; positional callers are unaffected. A test should confirm that setting lastUpdatedByOp produces the intended filter and no longer a plain equality match on LastUpdatedBy.